The sneak-peek lifeline test builds the tile-layout string inline, twice, and the pause tests keep their own private copy of the same logic. The layout comparison should be defined once and shared by every test, so that changing how tiles are compared happens in a single place.

SneakPeekShowsThePictureForASecondThenPutsTheTilesBack records where the tiles are drawn before tapping "Sneak\nPeek". It then checks that all 9 tiles are correct at 0.3 seconds. After another 1.5 seconds it checks that the layout matches the recorded one again. Both snapshots use the same inline expression: order the `pic` tiles by name and join their x:y positions. PauseTests already wraps that expression in a private static Layout(). Meanwhile "Tap Store, Wait 1" is copied across several test classes, and a checked OpenStore lives privately in FreeLifelinesTests.

I am moving Layout() into the GameTest base class next to Tiles(), and OpenStore() there too. OpenStore() also asserts that "Free Lifelines" is showing. PauseTests drops its private copy, and this test calls the shared helper for both snapshots. The expression does not change, so the before and after strings still compare the same way. The test should keep pinning three things: tiles solved during the peek, the exact layout restored afterwards, and the SneakPeek count left at 3.